Some brush selections in the advanced conditions window carry explicit casts to Brush on one branch of a conditional. The casts add noise and are probably flagged as redundant by the IDE. Remove them so the code reads cleanly, while the primary and secondary buttons and the chrome buttons keep exactly the same colours.

The button builder sets `fg` by choosing between `Brushes.White` and `ArtemisTheme.TextoCorpoBrush`. `_BotaoChrome` chooses `fgNormal` and `bgHover` between a fresh semi-transparent white `SolidColorBrush` and theme brushes, using the `claro` flag. Each true branch is cast to `Brush`. That cast only matters if the compiler cannot find a common type for the two branches. `SolidColorBrush` converts implicitly to `Brush`, so if the theme members are typed as `Brush` the conditional already has type `Brush` and the cast does nothing. `fg` is declared as `Brush`, so that one is also target-typed. The neighbouring `fgHover` line already works the same way without any cast, which supports dropping them. I still need to check how `TextoCorpoBrush`, `TextoDicaBrush` and `BordaBrush` are declared.

If those theme members turn out to be `SolidColorBrush`, the `var` locals would be inferred as `SolidColorBrush` instead of `Brush`. That is harmless when they are only assigned to `Foreground` or `Background`. Runtime behaviour does not change because the same objects are chosen. The real check is that the project still compiles with no new warnings and that a quick look at both button variants and the chrome buttons, normal and hovered, in light and dark (`claro`) shows the same colours as before.